When the KVS converter handles a shift-and-copy instruction on the constant-shift path, it moves the copy source back by the shift count in words. That is wrong for double-word forms, which use two words per element, so the converted program reads from the wrong address. Double forms should step back two words per shifted element, and single-word forms should behave as they do now.

On the constant path the code clones unit.Args[0] and subtracts unit.Args[2].OffsetBase from its Offset. It then remaps the result through format.Formats[1] and falls back to ToUnitA if the remap fails. That subtraction treats every element as one word. The double-word variants of the instruction shift by elements that are two words wide, so the source offset lands halfway into an element. The variant is already known here as suffix. I'll scale the shift by 1 when suffix is 0 or 1, and by 2 otherwise. I'll add a cast to uint because Offset is unsigned.

It is probably worth checking that suffix values above 1 really are the double forms. Another open question is whether anything stops the offset from going below zero when a large shift meets a small offset. The non-constant branch likely needs the same width scaling, and I still have to look at it. Tests should cover two cases. A single-word case with offset 10 and shift 3 should read from 7. A double case with the same inputs should read from 4.